The HttpFile and UnityFile container factories are near-identical copies. Each one checks its directory in Ready, clears it, keeps the same nested container that maps "/Root/a/b/" onto a subdirectory, and reads strings and bytes from disk. The only differences are the root prefix, the name in the "cannot read assets" warning, and where Initialize gets the directory. Any fix to one copy has to be made by hand in the other, and the two can drift apart. Both should keep their current behaviour while sharing a single implementation.

The HttpFile factory today implements IIndividualContainerFactory directly. It holds a RootPath constant "/HttpFile/" and a directory property with a private setter that starts empty. Ready logs an error when Directory.Exists fails and passes the result to the callback. Clear empties the directory, and PathConvert returns the path unchanged. It also has a nested FileContainer. That container strips the root prefix with Substring and Math.Min, joins the rest onto the factory's directory, and fails LoadStart when that subdirectory is missing. It warns and returns null for objects, and reads bytes or UTF-8 strings from files. The UnityFile factory is the same apart from "/UnityFile/", its warning text, and Initialize reading unityFileDirectory. The duplication is the whole problem.

My plan is an abstract base class that takes the root prefix and a source name in its constructor and owns everything except Initialize. Each factory's Initialize is different: HttpFile branches when choosing its directory and otherwise uses httpFileDirectoryURL. So Initialize stays in the subclasses, and the directory setter becomes protected so they can assign it. I considered a single concrete class that takes a delegate for Initialize. Two small subclasses are easier to follow, and they keep the existing constructor signature taking a ContainerFactory, which whatever builds these factories probably relies on. The nested container now reads rootPath and sourceName from the base. The warning becomes a format string with the source name first, so the logged text is the same as before.

There are a few edge cases. The Math.Min guard on the prefix length must stay, because an asset path shorter than the root still has to work. Moving Initialize out of the interface implementation's class body would not be fine if the interface declared it, since the subclass's public method does not satisfy an interface member that the abstract base leaves unimplemented. Still, I should confirm that nothing else calls the removed RootPath constant or relies on the directory setter being private. Both subclasses lose their System.IO imports. UnityFile no longer needs System at all, but HttpFile keeps `using System` because its Initialize may still use it. The new base file has to be added to the project.

A test should pin down that both factories still behave the same. For each one: after Initialize, Ready reports true for an existing directory and false otherwise, and a container for "/HttpFile/x/" or "/UnityFile/x/" resolves to directory/x. A missing subdirectory should fail LoadStart. GetString should decode UTF-8, and a missing file should give null. LoadObject should return null with the right source name in the warning.